The page registry rejects reserved page names only when the casing matches exactly. A page whose name differs from a reserved name only in letter case gets through, whether it is added by key and value, added as a key/value pair, or assigned through the indexer. Reserved names should be refused regardless of casing, with the same error thrown as today.

PageRegistry guards three entry points against reserved names: the indexer setter, Add(string, ConfigurationGroup), and Add(KeyValuePair<string, ConfigurationGroup>). Each one calls reservedKeys.Any with a lambda that compares using ==. For strings, == is an ordinal, case-sensitive comparison, so a caller can register a name that differs from a reserved name only in case. Anything downstream that treats page names case-insensitively would then see a collision with the reserved entry. The checks run before the registry is modified, so a rejected name leaves nothing changed, and that order must stay.

I'll change all three lambdas to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal ignore-case avoids culture-dependent casing surprises, and this is a one-line change in each check. Rebuilding reservedKeys as a case-insensitive set would also work, but I haven't confirmed how reservedKeys is declared, so I'd rather not depend on that. A null key just compares unequal and behaves as before. Whether the backing dictionary itself should become case-insensitive needs a separate look. Tests should cover all three paths: a reserved name in different casing throws ArgumentException and leaves the registry unchanged, and ordinary names still get added.